When the REM connection drops, a REM session keeps treating the module as active. The lost-connection status only gets logged, like other untriggered statuses. A dropped connection should deactivate the session and mark the module inactive so the rest of the system stops relying on it.

In RemSystemStatusChanged, the switch handles a few statuses explicitly, such as the failure path that has already reported REM_FAILED and returns early. Anything else falls through to the code that "just log[s] status not triggered to callback receiver". Both REM_LOST_CONNECTION and Lost end up there, so a lost connection is only logged. IsModuleActive stays true, and the session behaves as if the link were still up.

I'll add a case that covers both REM_LOST_CONNECTION and Lost, since they seem to mean the same thing. It logs an error and hands off to the existing DeactivateIfConnectionLostOrAlreadyRunning helper instead of repeating its teardown logic here. I pass REM_LOST_CONNECTION in both cases, which probably normalizes the value for whatever that helper reports. After that I set IsModuleActive to false and return early, so the generic logging doesn't run a second time, just as the failure path does. I still need to check whether the helper itself notifies the callback, because a second notification would be a duplicate. Tests should cover both enum values: each should lead to deactivation and IsModuleActive being false, and the fall-through logging should not fire.